The transfer operator's serializer always writes its element as NTTransferOperatorData. Documents with a different wrapper, such as a DCS one expecting DCSTransferOperatorData, need the same content under another element name. Existing callers must keep getting NTTransferOperatorData without changing anything.

Today Serializar in wasteTransferOperatorCenterEntity hard-codes the element name NTTransferOperatorData in CreateElement. It then writes the children in a fixed order: entityId, entityFJ, entityName, an optional commercial name, entityCenter, then the type element. That content is just as valid inside a DCS document, but the element name is wrong there. Copying the whole method for each wrapper would duplicate the child logic. Renaming the element after the call is awkward because XmlNode names are read-only. So I'll give Serializar an optional string parameter, nombre, that defaults to "NTTransferOperatorData" and is passed to CreateElement. Nothing else in the body changes, so the child order and content stay as they are.

The producer and manager entities get the same optional parameter, so all three work alike. Every call site that passes only doc compiles and behaves as before. I'll update the summary comment to describe the parameter. A test should check two things. Calling with doc alone still yields NTTransferOperatorData. Calling with "DCSTransferOperatorData" yields that name with the same children in the same order. Whether any caller actually passes a DCS name yet still needs a look.